The emote test expects the emote to spin the wrong way. It treats the spin axis as the world forward, which is the emote's back, and so expects -45 degrees. The spin is meant to turn about the emote's own facing direction, so the test should expect +45 degrees.

The test measures `Vector3.SignedAngle` from world up to the emote's up about the emote's own forward, and currently requires it to fall between -46 and -44.5. Its comment explains that sign: the spin axis is the world forward, and because the emote faces the camera (its forward.z is below -0.9), that axis points out of the emote's back. That is not the intended behaviour. The spin should turn about the emote's own facing direction, and measured about that same forward it gives +45 degrees. I am changing only the test, so I still need to check that the spin code really rotates about the emote's local forward.

I will mirror the range to 44.5 through 46, which keeps the same asymmetric tolerance. I will also rewrite the comment so it describes rotation about the emote's own forward rather than the world axis. The test should still pin down the other facts it checks today: local scale x of 0.5, local y of 2, the emote facing the camera, and the emote being destroyed after `Engine.Wait(2.6f)`.